When a form's event handler throws while the tests drive the UI thread, the message loop ends and every open form goes with it. The failure should instead surface in the test as an exception carrying its message, and the forms should stay usable.

The module runs Application.Run on its own STA thread. It starts the Responde timer and signals lista once the thread is ready. The method that marshals work onto that thread wraps the delegate in a Try and rethrows anything it catches as err. That only covers exceptions thrown synchronously inside the delegate. An exception let out by a form event that fires later from the message loop, such as Load after Show, a timer tick or a click, escapes the loop. That ends the loop and every form with it.

I'll hook Application.ThreadException on the UI thread before Run. Once a handler is attached, WinForms routes those exceptions to it and the loop keeps going. The handler keeps only the first exception in a fallo field.

After Invoke returns, the marshalling method uses fallo when it caught nothing itself, clears fallo, and throws the exception with its message. A form error therefore fails the next UI call, not necessarily the call that triggered it. Later errors in the same window are dropped.

A test should make a form event throw. It should then check that the next call raises that message, that a call after that one succeeds, and that the forms are still open.